In the spawner's AlterStatus, the local variable holding the spawned zombie's Enemy component is called tempObj. The name suggests a temporary GameObject rather than the enemy whose stats are being changed. It should have a clear name, and spawn behaviour must stay exactly the same.

AlterStatus takes the spawned GameObject, gets its Enemy component and stores it in tempObj. In endless mode that is not a minigame, it sets maxHealth to baseMaxHealth plus 10 for each wave after the first, then fills health. Otherwise, in dream mode, it writes fixed values: speed 7, power 0 and maxHealth 500. The variable is neither temporary nor a GameObject. The parameter obj already is the GameObject, so tempObj sitting next to it reads as a second object and makes the stat writes harder to follow. I am renaming it to enemy, which says what it holds. I am leaving the parameter name alone to keep this small.

This is a rename and nothing else. The branch order, the wave formula, the dream values and the throw when a prefab lacks an Enemy component all stay as they are, and no other code refers to a method-local name. A check only needs to confirm that endless spawns get baseMaxHealth plus (wave − 1) × 10 with full health, and that dream spawns get the same fixed stats as before.